The USB-IO exposure control class spells the "all outputs off" state in more than one way. The cached port value starts from a bare hex literal rather than the named all-off value, and the stop-exposure calls add casts that clutter the code. If the all-off definition ever changes, the cached starting state would silently disagree with what stopping exposure writes. The all-off state should be defined and used in exactly one way throughout.

Right now both `StopExposuring` overloads write `USBIO_ALL_OFF` to `portArray[...]`, cast to `byte`. They retry once on failure and log if logging is enabled. Separately, the static volatile `usbioCurrentValue` is initialised to the literal `0xff`. That literal probably represents the same "everything off" state, given the active-low default (`isActiveHigh = false`). But nothing in the code ties the two together. Anyone reading the field has to infer that `0xff` means off, and anyone changing the all-off constant has no way to know the cached initial value should follow.

I'll initialise `usbioCurrentValue` from `USBIO_ALL_OFF` so the cached state and the written state share one source of truth. I'll also drop the `(byte)` casts at the four `usbOut` call sites. For that to compile, `USBIO_ALL_OFF` must be usable as a `byte`. If it's declared as a `byte` const, both edits are fine as they stand. If it's an `int` const, assigning it to the `byte` field and passing it to `usbOut` only works as long as its value fits in a byte. Either way I need to check its declaration and value.

If the constant's value is `0xff`, runtime behaviour is unchanged: the same bytes go out, and the same retry and logging paths run. If it isn't `0xff`, the starting cached value changes, so I should look at how `usbioCurrentValue` is read for bit-masking before and after the first write. A test should confirm that a fresh instance's cached value equals `USBIO_ALL_OFF`, and that `StopExposuring` with and without an index still writes that value.